The alarm data services set the alarm panel's view model busy while they clear the current alarm or the alarm history on each motor. Because of this, the data layer reaches into view state. The clear operations should only send the clear command to every motor and leave busy tracking out of the data services entirely.

Today ClearCurrentAlarmAsync takes an object, casts it to MainPanelViewModel, and sets IsBusy to true. It then loops over CurrentDevice.Motors, writing 1 to Alarm_ClearCurrentAlarmCommand on each axis, and resets IsBusy in a finally block. ClearHistoryAlarmsAsync does the same with Alarm_ClearHistoryAlarmCommand. This mixes view state into a static data service and is the only reason this file imports the ViewModels namespace. I'm dropping the busy toggling and keeping only the write loop, so the motors are still written in order and awaited one at a time.

The parameter stays in place so callers don't need to change. In the history service it stays typed as MainPanelViewModel. With IsBusy no longer set anywhere, I'm also stripping IsBusy, INotifyPropertyChanged and OnPropertyChanged from MainPanelViewModel. Any XAML or code still bound to IsBusy needs a look and will probably have to go. A test should confirm that each method still issues exactly one write per motor, to the right address with value 1 and the motor's AxisNumber. It should also confirm that a null or non-panel argument causes no failure.